When the host builds a scene object, a list whose element type is abstract and which comes in empty with no capacity stays empty. WeatherController.Weathers is one such list, so the host has no weather effects, and asking for rain finds nothing to play. The list should hold one effect for each weather kind the game's enum names, skipping the first member, which means none. Each effect should be named after its kind, so that WeatherType.Rain reaches a rain effect. The header comment that lists these filling rules should describe the new case.

Right now an empty, non-array list with a readable Capacity is filled with capacity items, named after the field and then "x (1)" and so on. The header comment also says a prefab list of an abstract type gets one prefab for each type deriving from it, but that rule depends on the name the data gives. When the list is abstract and its capacity is 0, as WeatherController.Weathers probably is with its BaseWeatherPrefab elements, the loop does nothing and the list stays empty. Nothing in the code ties the list to the enum that picks its entries.

I'll follow a naming convention. Stripping "Base" from the abstract type gives its plain type, so BaseWeatherPrefab gives WeatherPrefab. I look that type up in the same assembly and require that it is concrete and assignable to the list type. If it has a public field whose name equals the name of its enum type, as a WeatherType field named WeatherType would, I create one plain item per enum name after the first and add it to the list. I use Make, so each item is named after its enum member under the same parent and path. I'm not generalising to every subclass, because the enum, not the class hierarchy, decides which entry the game looks up.

The case only applies when capacity is 0, so lists that already have a capacity behave as before. If there is no plain type, no matching field, or Make returns something that isn't an Object, nothing is added. I still need to check whether Make sets the enum field on each item, or whether the name alone is enough for lookup. A test should check that Weathers ends up with one entry per WeatherType member except the first, named for example "Rain", and that a list with a capacity is unaffected.